The slowing goo pile script carries a misspelled method name, DestroyPileImmidiate, and uses a single-letter loop variable, u, for each enemy health script it checks. That makes the code harder to read and to search. I want the method spelled correctly and the loop variable given a descriptive name, with no change in behaviour. The pile should still subscribe to and unsubscribe from the level manager's "all enemies killed" and "max enemies reached target" events, and should slow the same enemies as it does now.

When the goo pile starts, it schedules DestroyPile after lifeTime. It also subscribes DestroyPileImmidiate to Level_Manager.Instance.onAllEnemiesKilled and onMaxEnemiesReachedTarget, and unsubscribes the same handler in OnDestroy. It then walks the hits and compares each hit against bodyCollider[0] of every Enemy_Health in Enemy_Manager's healthScripts. On a match it divides that enemy's moveSpeed by speedMod through SetSpeed and queues the movement script in _affectedEnemies. Nothing is broken. The problems are the misspelled "Immidiate" and the loop variable u, which says nothing about the Enemy_Health it holds.

I am keeping this to a rename and leaving the logic alone. The handler is private and assigned by method group, so I only need to update its declaration and the four event references together. The += and -= pairs must name the same method, or unsubscription silently fails and a destroyed pile keeps handling level events. Renaming u to enemyHealth is purely local to the inner foreach. I am not touching the nested loop, the bodyCollider[0] indexing or the speed division, even though they could be tidied, so the change stays easy to review. Some other classes get the same naming cleanup. I should probably search the project for the old spelling in case a SendMessage call, an Invoke string or a serialized reference uses it, because those would not fail to compile.

The tests should check that a pile still slows enemies whose first body collider it overlaps. They should also check that it clears and destroys itself when either level event fires, and that after OnDestroy neither event still calls into it.